Changing an indicator's source, either to another series by index or to an OHLC field, should just recalculate that indicator's data. Today it goes through the owner chart's multi-indicator path. That is a roundabout way to refresh one indicator and is not what the indicator's own update does. The WinForms and WPF indicators should behave consistently here.

When the source is set by series index, the setter clears _sourceField and stores _sourceIndex. When it is set by OHLC field, the setter resets _sourceIndex to 0. Both setters then call _owner.UpdateIndicators with a freshly built one-element List<Indicator> holding this, passing IndicatorUpdateFlags.Data. That wraps a single indicator in a list only to hand it back to the owner. The indicator already has an Update(IndicatorUpdateFlags) entry point, which is probably the intended way for an indicator to refresh itself. The WPF counterpart does the same thing through OwnerChart.AddIndicatorsAndCommitChanges, and I'm switching both to Update(IndicatorUpdateFlags.Data) so they stay in step.

I still need to check that Update forwards to the owner in a way that keeps the Data flag and redraws the chart. Otherwise the source change would stop showing up. A test should set a series source, then a field source, and confirm the values are recalculated from the new input each time.